A saved formula can't easily be re-run against a chosen set of elements and written back into a parameter from other commands. Today each caller has to gather the referenced values per element, choose how the formula is evaluated, open a transaction and set the values itself. I want one call that takes the elements and the target parameter and writes the results. A plain number, a text result and a general formula should all be handled. Elements missing the target or a referenced parameter should be skipped, and the call should report how many elements it wrote.

The saved formula class can already do the pieces of this job. It knows whether it is a plain number (SimpleDoubleFormula with SingleValueApi), and it can build a text expression for an element through GenerateTextFormula. There is also an existing CalculateFormulaForElements overload that takes a dictionary of elements mapped to their named ParameterInfo values, runs them through the check family found at a path, and returns a result per element. What is missing is the step before and after that: gathering the inputs from real elements and writing the outputs back. So I'm adding a method on the formula itself that does this and leaves the evaluation to the existing machinery.

For each distinct, non-null element that has the target parameter, I pick one of three paths. A simple double formula gives the single value directly. A string target is evaluated with a JITCalculator that has messages turned off, so a batch doesn't raise dialogs. Its result is kept only if compilation succeeds and produces a non-null value. Everything else collects each referenced ParameterInfo from FormulaElements as a display string plus the raw double, or 0 when the parameter does not store a double. If any referenced parameter is missing, the element is dropped. All collected elements then go to the check-family overload in a single call, not one call per element. I treat a null result from that call as empty.

Writing depends on the target's storage type. A double target is converted to double, an integer target to int, and anything else is written as a string. I count only the elements where Set returns true. Whether to open a transaction is up to the caller, because some callers already hold one. With useTransaction I open one only when the document isn't already modifiable, and I name it from formulaTXT, falling back to "Formula". Without useTransaction, the caller has to have an open transaction.

Callers that currently do this work by hand probably should move to the new method, but each needs a look first. A test should check four things. The returned count should match the elements actually written. Elements without the target or a referenced parameter should stay untouched. A failing text evaluation should be skipped, not written as empty. And calling it inside an open transaction should not try to start a second one.